In the jalneLio payment-system code, the alias for the front-end user-sex type is written in lowercase (jalneLioUserSex). It reads like a local variable, not a type, and it breaks the PascalCase naming used elsewhere. The alias and its uses should follow normal C# type casing. Behaviour should stay the same.

At the top of the file there is a using alias, jalneLioUserSex, that points to jalneLio.Service.Contracts.Front.Data.JalneLioUserSex. The nullable sex field is declared with that alias. The lowercase first letter makes it look like a field or local. Nearby names such as fullName and firstVisit are also lowercase, so the type gets lost among them. Renaming the alias to JalneLioUserSex makes it read as a type. I keep it as an alias rather than adding a namespace import, because the alias keeps the rename to the alias line and the lines that use it, and avoids pulling the rest of that namespace into scope.

The alias applies to this file only, so every use of it in the file has to change at the same moment. I can see the field declaration. Any other use elsewhere in the file still needs a search before I rename. This is part of a wider naming tidy-up that also fixes the RetriveCardNumberByUserInput misspelling. Nothing at runtime changes, so compiling cleanly is the real check. No new test is needed.